On Mono, the printed tax operations report comes out differently from its print preview. The preview looks right. The page that actually reaches the printer loses text: titles, dates, VAT registration numbers and summary figures come out clipped or broken.

The existing test only checks the preview's document name and never prints anything, so it cannot catch this. I want the real printed page to carry every piece of text whole, as the preview does. That covers the title, the period, each row's date and VAT number, the summary lines and the page number. I also want a test that proves it from the printed output.

Today the report test clicks btnPrint, waits for the PrintPreviewDialog, reads its Document.DocumentName and closes it. That confirms the title is "تقرير العمليات الضريبية" and nothing more. The preview draws with a preview controller, so a bug that only shows up on a real printer goes unnoticed. The printed page is exactly where things go wrong.

The cause sits in the printing class's PrintPage. It lays out the page from e.MarginBounds, which is in hundredths of an inch. Mono's printers draw text in points whatever the page unit is, so on paper the text and the geometry disagree and text spills out of or off its cells. My fix there is to set the Graphics page unit to points and scale the margins by 0.72 when the controller is not a preview, and to leave the preview alone. Even with matching units, a long value such as a 15-digit VAT number can still be wider than its column. So header and body cells go through a helper that measures the text and, when it is too wide, draws it in a font shrunk by the ratio of cell width to text width.

For the test I want evidence from an actual printed document, not from a Graphics I inspect myself, because the bug only exists on the printer path. The test environment probably has a PDF printer that writes into a PDF folder under the user profile, and pdftotext can read that file back. Inside the modal callback I replace the document's PrintController with a StandardPrintController, since the preview may have installed its own, and call Print() before closing the dialog.

A helper then polls that folder for up to a minute, every half second. It picks the newest PDF whose write time is at or after a moment taken one second before printing, so leftovers from earlier runs are ignored. It waits until the file has gone unwritten for at least a second, so it does not read a half-written file. It runs pdftotext with -q -raw to standard output in UTF-8 and deletes the PDF afterwards. If nothing turns up in time it throws a TimeoutException naming the folder. A missing folder just counts as "not yet". Whether pdftotext and the PDF printer are installed on every machine that runs the tests still needs a look.

Extracted Arabic text comes back with layout spaces and bidi control marks, so before asserting I strip whitespace and the marks U+200E, U+200F and U+202A through U+202E. The assertions then pin down the following. The title word is present. The period reads as the day, a dash and the day. There are exactly three dates in yyyy-MM-dd form and exactly three occurrences of the VAT number 300000000000003. The zero-rated pieces for purchases (0) and sales (40) both appear. The text ends with the VAT due of 21 followed by page number 1.

The checks for exactly three dates and three VAT numbers are the ones that would fail if a cell were truncated. The anchored ending confirms the summary block and page number survived at the bottom of the page. The existing ReportPeriod and summary-line assertions stay as they are.